After ClearResults is called on a test node, the node can still report that it is running. Resetting results should leave a clean "not run" state, so the UI and any run logic never show a cleared test as still in progress.

ClearResults sets HasFinished to false, sets TestStartDateTime and then TestEndDateTime to DateTime.MinValue, and sets ExecutionStatus to NotRun. Its comment assumes that clearing the end time after the start time leaves IsRunning false. That only holds if IsRunning is derived from those timestamps, or if it was already false. If it is a separately stored flag, a node cleared in the middle of a run, or after an aborted run, keeps IsRunning true. I probably need to check whether IsRunning has a setter with side effects before I rely on it.

I'll set IsRunning = false explicitly, next to the other resets, and before ExecutionStatus is set. That way the final status notification sees a consistent state. I'll also correct the comment. Skip and breakpoint flags stay untouched. The a_ClearChildren handling stays as it is, so overrides that recurse into children probably pick this up through the base call, which still needs a look. A test should mark a node running, call ClearResults, and then assert that IsRunning is false and ExecutionStatus is NotRun.